The nested message classes under MilaBex.UI.Messages refer to their child sections with partial names that begin at "Messages". Which class such a name means depends on the namespace it is written in. That is fragile. The tree reuses names like View, Scripts, Main and UI at many levels, and any section whose name matches an earlier part of the path can make a reference resolve to the wrong class or fail to compile. I want every child-section reference, in UI, Tools and the newer sections, to always mean exactly the intended class, no matter how the tree grows.

Today the section classes are written with partial names. UI holds properties of type Messages.UI.Scripts.Scripts and Messages.UI.View.View. Scripts refers to Messages.UI.Scripts.View.View. Each of these classes sits in a namespace such as MilaBex.UI.Messages.UI.Scripts. C# resolves the leading Messages by searching outward from the enclosing namespace, and it works now only because nothing nearer is called Messages. That is an implicit dependency on the shape of the tree, not a guarantee. The tree deliberately repeats names: Scripts contains its own View, which is a separate class from UI.View.View, and Transferable repeats the same split. The Main, Model and Mobile.Main branches bring more names that are probably used at several levels. Once some section or type named Messages, or a similar shadowing name, appears closer to the reference, these names will bind to something else or stop compiling.

The fix is to write every child-section type with a global:: prefix and the full path from MilaBex onward, for example global::MilaBex.UI.Messages.UI.Scripts.View.View. That removes name lookup from the question. I considered a using alias or qualifying from MilaBex.UI instead. An alias adds another name that can itself collide. A MilaBex-rooted name without global:: can still be shadowed by anything called MilaBex in between. Only the global-rooted form is independent of where it is written. It makes the lines longer, but these classes are plain data holders, and clarity matters more here than brevity.

The same rule has to hold everywhere the Messages tree names its own sections. That covers properties and constructor parameters in UI, UI.View, UI.Scripts and UI.Scripts.View, the Tools and Transferable classes, and the Main, Model.N00 and Mobile branches, so readers see one convention. The doc comments that cite a section, such as the note that Scripts' View is separate from Messages.UI.View.View, should use the same full form so they stay unambiguous. The string-valued leaves and the empty sections that no caller uses have nothing to qualify. Constructor parameter order and the property names stay as they are, so call sites that build these objects should still compile. I still need to check whether anything outside these files relied on the old partial names.

A test should pin down that the tree builds, and that UI.Scripts.View is of type MilaBex.UI.Messages.UI.Scripts.View.View and not UI.View.View, checked by reflection on the property types. Ideally it also adds a deliberately shadowing section name in a test namespace and confirms that references still bind to the intended classes.